When a loan's value type is a fixed amount in reais and not a percentage, the base value still treats the stored number as a percentage of the employee's pay. That inflates or shrinks the amount. Only percentage-typed loans should be computed from the calculation base. Every other type should keep its stored amount.

Right now `GetValorBase(Funcionario, EmprestimoBase)` returns `emprestimo.Valor` unchanged only when `TipoValor` is `NaoUtilizado`. Every other type goes through the overload that applies `BaseCalculo` and `Pagamento` to the value. The comment there says the stored value is an amount when the type is `NaoUtilizado`. The value field can now be switched between "R$" and "%", and the amount option is probably `TipoValor.Valor`, so an amount-typed loan falls into the percentage path. The condition tests the wrong thing.

I am flipping the test to `TipoValor != TipoValor.Percentual`. That makes Percentual the only case that reaches the base calculation. It is better than adding `Valor` next to `NaoUtilizado`, because any other non-percentage type will also keep its amount. The percentage branch itself stays as it is.

Tests should check that a `Valor`-typed loan and a `NaoUtilizado` loan both return the stored amount. A `Percentual` loan should still return the same result as calling the four-argument overload directly. Callers that relied on the old behaviour still need a look.